The sound editor and cinematic editor panels in the test scene are built empty, so their dropdowns, slider and input fields do not exist and nothing reacts when a scripted test sets them. Tuning tests cannot pick a sound, type a volume and check what gets written out. I want both editors to carry the same controls and respond to edits as they do in the game, so their behaviour can be tested.

Today the scene setup creates SoundEditor and CinematicEditor through Panel with only a name. Other panels get their fields filled in elsewhere, but these two do not. Their public control fields (dropdown, slider and inputField on the sound editor; cinematicDropdown, soundDropdown, durationInput and textInput on the cinematic editor) are probably left null. A command like "text SoundEditor.dropdown 1" then has nothing to act on, and the editor's handlers never run.

I will keep the component that Panel returns. For each field I create a child with Root under the panel's transform and add the matching UnityEngine.UI component. Then I hook each control to the handler it probably calls in the real scene: onValueChanged for the dropdowns and the slider, and onEndEdit for the input fields. That wiring still needs a check against the prefab. I could add null guards inside the editors, but then tests would skip the real handlers, so building the controls is the better fix. The cinematic sound dropdown starts with a "NO SOUND" option. That probably makes index 0 mean no sound before the editor adds the real sounds, and I should confirm CinematicEditor reads it that way. The cinematic side also depends on Tutorial registering cinematics by ID, so cinematicChange has entries to look up.

A test should open the sound editor and pick option 1, which assumes openOrClose fills the dropdown. It then enters 0.25, calls outputEverything, and checks that SoundVolumes.txt contains the updateSoundVolume line for that sound name at 0.25f. The test should run with the working directory set to the data path and restore it afterwards.